The POS front end no longer builds against the updated shared libraries. Dialog and action enum members were renamed (for example, `DialogType.Warning` is now `DialogType.Alert`), and some namespaces the forms import are gone or unused. The forms need to compile again and keep showing the same warnings.

In this form, when either the from or to date fails to parse, the code shows a `SmallMessageDialogV1` titled "Fecha incorrecta" using `DialogType.Warning`. It then resets `searching` and returns. The dialog library now exposes `Alert` as the warning-style member. The other forms in this pass switch `Warning` to `Alert` in the same way. So I point this call at `DialogType.Alert`, keep the message and early return as they are, and avoid any local alias or compatibility shim.

The file also imports `CustomLibrary.Entities` and `Entities.POS.Settings`. Nothing here appears to need them, and they probably break or clutter the build after the reorganisation, so I drop both. I still need to check the whole file compiles without them.

Beyond this file, the other forms need the same treatment: `Information` becomes `Info`, `MessageType.Warn` becomes `MessageType.Warning`, and the `ActionType` members get their new names.

A test should enter an invalid date and confirm that the alert-style dialog still appears and that the search state resets.